The Damage command matches pieces against a prefab name by stripping "(Clone)" inline. It repeats a rule the host already uses elsewhere for naming objects. The command should match pieces using that same shared naming, so prefab names agree across all host output and commands.

Right now Damage filters Piece.GetAllPieces() on p.name.Replace("(Clone)", ""), a copy of exactly what HostWorld.Name does. That helper is private, which is probably why it got duplicated. If the naming rule ever changes, say to handle other suffixes, the Damage lookup would quietly stop matching names the host reports elsewhere. I'd rather have one definition. So I make Name internal and call HostWorld.Name(p) from the filter. I considered moving the helper into a new shared utility, but widening visibility on the existing one is the smaller step.

One edge case is null. Name returns "-" for a null object, but the filter already checks p != null first, so that branch is never reached here. Nothing else in Damage changes: the WearNTear selection, the nearest-to-player ordering and the "no piece" message all stay as they are. A test should confirm that a cloned piece is still found by its bare prefab name and that an unknown prefab still returns "no piece: ".